In `CompareScore`, the parsed scores sit in locals called `num` and `num2`. Nothing in those names says which is the enemy's score and which is the player's, so the win, lose and draw checks are easy to misread or get backwards when editing. The names should make the comparison obvious. Behaviour must not change.

`CompareScore` parses `EnemyResult_t.text` into `num` and `Me_Result_t.text` into `num2`. It greys the button image, then runs three independent checks. If `num2 > num` it calls `Game_Finish_win`, if `num2 < num` it calls `Game_Finish_lose`, and if they are equal it calls `Game_Finish_draw`. The logic is correct, but a reader has to trace back to the parse lines to know that `num2` is the player's score. Renaming the two locals to `enemyScore` and `myScore` makes each branch self-explanatory.

I am only renaming. I am not turning the three `if`s into an `if`/`else if` chain, because keeping the structure identical guarantees no behavioural drift. The `int.Parse` calls and their comment about whole numbers stay untouched. So does the grey button colour. The names are locals, so no other code needs updating. A test only needs to confirm that higher, lower and equal player scores still reach win, lose and draw respectively.